The server test that sets up a save and presses Escape only checks that the game logged "OK". It never confirms the player's data actually reached the cloud service. The test should read the stored player record back from the server and verify the saved level.

Right now the test loads "encasa1", presses Escape, and waits until the level is "menuini" and Engine.Logs contains "OK". That log line only shows the client thought the upload succeeded. It says nothing about what the server stored, and it ties the test to a log string. I want the wait to depend only on returning to the menu. After that, the test should ask the server directly, through the leejugador action keyed by SystemInfo.deviceUniqueIdentifier, and assert that the returned record contains "nivel":"7".

The upload is probably asynchronous, so one read right after the scene change could race the save. I'll use an HttpClient and poll up to 100 times, sleeping 20 ms between tries, until the response stops being "FAIL". The datosnubeleidos check stays as it is. The assertion should fix the level field in the JSON exactly, so a wrong or missing save fails clearly instead of timing out on a log.